Closing a part while it is still inside the ContentBuilderEnv environment does not leave the environment cleanly. Reopening that part afterwards can misbehave: entering and leaving the environment again should show exactly one saved connector and one graphics node. On leaving, the view should come back unchanged. None of this should make any add-in handler throw. Close must work from inside the environment, not only after leaving it.

Today the tests cover entering and leaving the environment with explicit env commands. No test closes a document while the environment is active and then reopens the saved file. The host reports a throwing add-in handler only on its error output, so a failure during close can go unnoticed. I add a test. It first does a plain "new assembly" plus env, then close. Then it opens in the environment, runs ContentBuilderConnectorAssemblyCommand on Face8 with port name Inlet, saves to a temp file, and closes. Each close must print "active: none". After reopening, entering ContentBuilderEnv must list a single "Inlet" connector and a single graphics node line, so nothing is duplicated by stale state. Going back to PMxPartEnvironment must restore the view printed before entering.

I add using System.IO for the temp path and delete the file at the end. That check only catches handler throws because HostFixture.Do now captures Console.Error and asserts that no "[host] add-in handler" message appeared. The fixture must restore the error stream on dispose. The add-in's close handling probably needs fixing too, so that it leaves the environment and drops its per-document state.